Several catch blocks and lookups in the FindBookLite pages and list boxes copy values into throwaway locals before using them once, or set a variable to null and then assign it on the next line. This clutters the code. The same behaviour should read more directly.

Right now each catch block in this page copies ex.Message into a local msg and passes it straight to MessageDialog.Show(msg, "", null). The history-item handler also declares BookDetail item as null, leaves a blank line, and then assigns it from ListBuilder.Instance.GetBookDetailByDB(isbn). None of these locals does anything. They are never read again, and the null initializer is overwritten before any branch can see it. I'll pass ex.Message directly and declare item at the point where it is assigned. The null check that follows still works the same way, so nothing changes on the path where the item has not been collected yet.

The same pattern shows up in the favourites page and in the list box classes. Those get the same treatment, including an unused e.Cancelled flag in a RunWorkerCompleted handler. No test should see a difference: the dialogs show the same text, and the lookups and navigation run as before. All that needs checking is that the code still builds.